Permission enforcement only applies if HasPermission is already false when Enforce is set. If permission is revoked later, the element is never enforced and stays usable. Enforcement should also apply whenever HasPermission changes to false, so that revoking access at runtime takes effect.

The HasPermission change callback handles the false case by updating an InputBinding's IDelegateCommand and similar targets. It never runs the enforcement logic. That logic lives only in OnEnforceChanged, whose summary says it runs when Enforce itself changes and only if HasPermission is already false then. So an element that has Enforce set first and loses permission afterwards keeps its old state. I could duplicate the enforcement steps inside the false branch, but that would split the rules across two places. Calling OnEnforceChanged(d, e) at the top of that branch keeps one source of truth.

One thing needs a look first. The args passed in belong to the HasPermission change, so OnEnforceChanged should read Enforce and HasPermission from d and not trust e.NewValue as the Enforce value. If it does read e.NewValue, I have to adjust it. The true branch stays untouched. I also update the summary to describe both triggers. A test should set Enforce with permission granted, then set HasPermission to false, and assert that enforcement applies. It should also assert that setting Enforce while permission is already false still works, and that an element with Enforce false is not enforced when permission is revoked.